The assigned-sources lookup in ServiceMonitorListener needs a single, named way to turn one AssignedSources query row into an AssignedSourceInfo, mapping the row's Node field to the monitor id and its SourceId field to the source. That way the field mapping is defined once and reads clearly.

The listener already builds an AssignedSourcesResponse from a sources collection. I want one small static helper that maps a single ZalriVioRecordData row to AssignedSourceInfo. It reads row.Properties["Node"] into MonitorGuidId and row.Properties["SourceId"] into SourceGuid, both via Value.ToString(). ZalriVioRecordData probably lives in CalnoRix.ZalriVio.CoreComponents, so the file needs that using directive. Keeping the helper private and static, next to the response builder, keeps the column-name knowledge in one place instead of spreading string indexers through the query code.

For edge cases: if either column is missing, or its Value is null, this throws instead of producing an empty entry. I accept that for now, but I still need to check whether the query guarantees both fields. Call sites that build sources should go through this helper, and I have to confirm whether any exist yet. A test should feed a row with known Node and SourceId values and check that both strings land in the matching properties.